The extension classes that let callers pass "out" where the underlying gateway, security, AutoCAD link and Tools methods take "ref" are named "OutForms" and "SecurityOutForms". Their comments also call them "forms". In a WinForms codebase that name reads like a UI form. I want them renamed consistently everywhere to say plainly that they hold overloads.

Today each namespace has a static class OutForms: Nucleus_GateWay, AppLink, Shared and WSecurity. Nucleus_GateWay also has SecurityOutForms. Each holds extension methods such as GetSchema_Document or CheckSecurity<T>. They take "out" parameters, initialise them to null, empty or SecurityAccess.None, then forward to the real method by "ref". The behaviour is fine. The trouble is the word "Forms" next to System.Windows.Forms, which makes these look like UI classes. I rename them to OutOverloads and SecurityOutOverloads and reword the comments to say "overloads". The comment explaining why the security class stays separate remains as it is.

Callers use these as extension methods, so call sites probably never name the class and keep compiling. Anything that names a class directly still needs a look: a static call such as OutForms.X(...), a using static, or reflection. The same identical name in several namespaces can clash on a type name where two of these namespaces are imported, so I rename all four together. A build of the whole solution is the check, and no behaviour changes.